The manual-screenshot test checks the image size by reading the width and height as raw bytes at fixed offsets in the PNG header. That trusts the file's byte layout and never shows the file is a valid, loadable image. The check should confirm the screenshot actually decodes, with dimensions equal to the screen's.

Right now the test presses Ctrl+F12, waits two frames, finds the single new "*_manual.png" in the directory, and reads its bytes. The `Big` helper then assembles big-endian integers at offsets 16 and 20, which is where a PNG stores width and height in its IHDR chunk. That only holds if the file has a standard PNG header. A truncated or corrupt file could still pass if those eight bytes happen to be right. A file too short to reach offset 23 would throw instead of failing cleanly. Either way, the test never shows the screenshot is a usable image.

I'll load the bytes into a throwaway `Texture2D(1, 1)` through `LoadImage`, assert that the call returns true, and compare `shot.width` and `shot.height` against `Screen.width` and `Screen.height`. This way the test covers both that the image decodes and that its size matches the screen. With that in place, `Big` has no callers and can go. The later hotkey part of the test stays the same.